Several presenter files in the report calculations area, and in other presenter namespaces, carry `using` directives that nothing in them references anymore. These include the global button strip, status strip, progress presenter, selectable extensions and domain model constants. The dead imports clutter the headers, hide the files' real dependencies and trigger unused-directive warnings. Only the directives each file actually needs should remain, with behaviour unchanged.

This presenter file in the ReportCalculations namespace still imports `Allabex.Svod.DomainModels.Constants`, `Allabex.Svod.Views.UI.Extensions.Selectable`, the relative `Abstract` namespace, `Core.Views.UI.Extensions.GlobalButtonStrip`, `Core.Views.UI.Extensions.StatusStrip` and `Views.UI.ProgressPresenter`. As far as I can tell the class body uses none of these, so I am dropping them and keeping the rest, such as the TaskList presenter and view namespaces, `Core.Utils` and the ReportCalculations view namespace. I am doing the same cleanup in the neighbouring presenters.

The risk is extension methods. A `using` can look dead yet still bring an extension into scope. A bare call, unlike one qualified with `this.`, cannot bind to an extension method. For that reason, in the SavedForm presenter I qualify `BeginBackgroundCommand` calls with `this.`, so that they can also bind to an extension method once the `Presenters.Abstract` import is gone. In this file I still need to check whether any call relies on the relative `Abstract` namespace or on the strip extensions. No behaviour should change, so a full build with no new errors or warnings is the test. Any existing presenter tests should then pass unchanged.